The product sync form does not build. Its handlers refer to controls under names the form does not declare: the overwrite sync handler toggles a button that does not exist under that name, and the routine that strikes out the option checkboxes touches a text editor name instead of the read-only option checkbox. Code in the form also reads stored program settings through a helper that is probably never defined. I want the form to compile, and each handler to act on the control it is meant to act on. Until then, no sync run can be started from this form.

Today RunSyncWithOverwrite switches to SummaryTab, sets ButtonEx11.Enabled to False, calls WooCommerceSync.SetGridStateAsync with True, and then re-enables ButtonEx11. The font routine swaps SortCheck, GroupCheck, EnableCheck, TextEdit41 and ExpandCheck between a Strikeout font and a plain one. ButtonEx11 and TextEdit41 are not the names of the controls these lines mean. The button being locked is probably the append-log button, and the fourth option in the strikeout group is the read-only checkbox. The sync routine in the other partial file needs the same checkbox when it checks that at least one sync type is chosen and when it decides whether to run the product pass. So I am renaming these references to AppendLogButton and ReadOnlyCheck and keeping the declared control names as they are. Renaming the controls to match the stray names would carry meaningless names into every other handler.

The second gap is the small settings reader. I am adding a private function, vr, that takes a name and returns DataAccess.SettingsKey.GetValue(name, String.Empty). That way a missing value comes back as an empty string rather than Nothing, and callers that concatenate or compare it keep working. I am keeping the short name vr because existing call sites probably already use it. Renaming them all would widen the change for no gain. I still need to check that SettingsKey is a registry key reachable from this form.

The other partial of ProductSyncForm also needs _syncedItems declared, and the guard and product pass there must move from ProductsCheck to ReadOnlyCheck, or the build stays broken. SetGridStateAsync is called without Await, so AppendLogButton is re-enabled as soon as the call returns. I am leaving that timing alone here but noting it for a separate look. RunSyncWithoutOverwrite probably has the same shape and should be checked for stray names too.

A test should confirm three things. The form builds. Toggling the option state sets Strikeout on ReadOnlyCheck and then clears it. vr returns an empty string for a setting that is absent.